In frm_buchen, the activation, closing and load handlers never run. The focus button does not get focus when the form is activated, and the screen-resolution check on load is skipped. The panels are also not reset on close, so the next opening does not start with the touch keys in view. These handlers should run as the form's events fire.

Right now frm_buchen_Activated, frm_buchen_FormClosing and frm_buchen_Load are plain private subs with event-handler signatures but no Handles clause. Unless something wires them with AddHandler, which I still need to check in the designer partial and elsewhere, nothing calls them. So btn_focus.Focus() never runs on activation. The FormClosing cleanup that hides Panel_Aenderungen and re-enables ListBox_Buchung is dead, and the load-time check against SystemInformation.PrimaryMonitorSize never happens.

The other forms, such as frm_Hauptform, frm_manager and frm_Setup, declare their handlers with Handles MyBase.Load or Handles on the control. I'll follow that and add Handles Me.Activated, Handles Me.FormClosing and Handles MyBase.Load rather than adding AddHandler calls in the constructor. If an AddHandler for any of these does exist, I must remove it, or the handler fires twice. A test should confirm that closing and reopening frm_buchen leaves Panel_Aenderungen hidden and ListBox_Buchung enabled.